The purge-and-trap task classes name their local activity variable `_Act` inside `ITask.Execute`. An underscore prefix usually marks a private field, so a reader can take a method-local for class state. The code should follow normal C# local naming, consistently across these task classes.

In this wait task, `Execute` creates a "PTWaitTest" activity through `_host.CreateActivity`. It stores it in `_Act`, sets the "target" and "timeSpan" inputs, and runs it with `_host.ExecuteActivity` inside a try that catches `CScripting.ScriptException`. `_Act` is purely local, but its prefix matches the `_host` field next to it, which is misleading. I am renaming it to `activity`, a camelCase local that says what it holds. I considered pulling the shared create/set/execute pattern into a base helper, but that is a structural change. The goal here is only naming, so I keep each method's shape as it is.

The same rename goes into the sibling tasks (PTGCTime, PTMFCGas, PTHotWater, PTInsertISTD and others). Other files in the namespace probably use `_Act` too and still need a look. Nothing changes in behaviour: the activity name strings, input keys and values stay exactly the same. A check should confirm that the same "PTWaitTest" activity still receives identical "target" and "timeSpan" inputs.